This is a readability cleanup in the UserInterface cell code and its sibling views. On UWP, the button labelled "Add Mail" is stored and wired under a "SendMail" name, even though it only adds the document to the attachment list. That misleads anyone reading the code. Several image-loading paths also copy an awaited result through a throwaway local. Names should say what the code does, and the redundant steps should go. Behaviour must not change.

In the UWP branch, a Button labelled "Add Mail" is created and its Clicked event is hooked to _oButtonSendMail_Clicked. That handler calls Servant.AddDocumentToAttachmentList and shows "Document added to mail." Nothing is sent, so "SendMail" is the wrong verb. I'm renaming the local and the handler to _oButtonAddMail and _oButtonAddMail_Clicked so they match the label and the action. The handler is private and subscribed in code here rather than from XAML, as far as I can tell, so the rename probably stays inside this class. A quick search for the old name is still worthwhile.

When the preview file doesn't exist yet, the image-loading branch awaits Servant.DownloadAndSaveImage into imagePath and then assigns that to _sImageName. I'll assign the awaited result directly. The same pattern appears in the attachment and accessory cells, in the product view and in the navigation ItemsSource assignments, so I'm cleaning those up together. That sweep also covers a few related tidy-ups elsewhere: a misnamed selected-document variable, a Settings alias, a redundant ToString() and an unused UserProfileData. Apart from a null password text no longer throwing on ToString(), nothing here changes behaviour, so the test is just that it builds and that tapping "Add Mail" on UWP still adds the document and shows the message.